The gun selection screen script is hard to read and maintain. The iTween dialog animations are written as long explicit object-array literals spread over a dozen lines each. The start-up debug message is built the same way. The OK button handler is subscribed through a needlessly wrapped delegate. The flag that gates button input has the opaque name Sbutton, which says nothing about its purpose. I want the script tidied so it reads like normal hand-written C# and matches the cleanup being done in the game-over script. Runtime behaviour must not change: the same animations, the same timing, and the same input gating.

Right now the script builds every iTween.Hash call from an explicit new object[] initializer holding alternating keys and values. The keys are "y", "easeType", "loopType" and "time". The unlock dialog moves to y -1 when a locked gun is chosen and back to -10 when OK is pressed. The cash dialog moves to -5. Each of these calls takes about twelve lines, and the locked-gun branch repeats one four times for guns 1 to 4. The Start method also assembles its debug log through string.Concat over an object array. It subscribes okClickedCalled by wrapping it in new Action<GameObject>, and that wrapper is the only reason the file imports System.

None of this is a functional bug. It is noise that hides what the code does. iTween.Hash takes a params object[], so passing the pairs inline compiles to exactly the same array. Method group conversion yields an equivalent Action<GameObject> delegate as long as TouchDown_Click_Event is declared with that type, which I should confirm on DialogButton. Once the explicit Action is gone, nothing else in this file seems to use System, so the using directive can probably go. I'll recheck for Math, Random or other System types before deleting it. The Concat over mixed strings and ints becomes plain + concatenation, which produces the same text with the same spacing: "Mission ", then the number, then " Mission Level:", then the level value.

The flag Sbutton is the real readability problem. Looking at its uses, it is set false whenever the unlock dialog is shown and back to true in okClickedCalled. buttonFunctions checks it before handling any button. So it means "the main screen buttons currently accept input", and I'll rename it buttonsEnabled. It is private, so the rename stays inside this class. Its initial value of true is kept, so buttons work on load as before.

I'm tempted to fold the four near-identical gun branches into one check, since they differ only in the gun index and the bound. I'll leave that alone here. Each branch compares selectedGun to a different literal, and the comparisons are <=, so merging them changes nothing only if selectedGun can never be 0 or above 4 when this runs. That needs a look at where selectedGun is set. A pure formatting pass is easier to review. The same goes for the mission branches in Start.

Some things must stay exact. The easing differs between dialogs: the unlock dialog uses easeOutBack in both directions, and the cash dialog uses easeInBack. Every call uses a time of 1f and LoopType.none. The y values -1f, -10f and -5f must stay floats, because iTween reads them as floats and a literal int would box differently. The game-over script gets the same Hash treatment and a clearer name for its play-count local, so both files end up in one style.

Testing is mostly a check for regressions. Selecting a locked gun should show the hint text and slide the dialog in. Other buttons should ignore clicks while it is up. Pressing OK should slide it away and restore input. The cash dialog button should still animate, and the Start log should print the same text. If the project has edit-mode tests, the most useful one would assert that buttonsEnabled goes false when a locked gun is selected and true again after okClickedCalled.